The factory setup registers implementations only from the platform-specific assemblies. Types that now live in the common libraries are never registered, so resolving them through the abstract factory fails. Registration should cover the common assemblies as well, keeping the existing reverse-order precedence.

Right now, after the HTTP and SOCKS4 proxy providers are registered against IProxyConnectionProvider, the setup loops over PlatformProvider.GetPlatformAssemblies() in reverse and calls abstractFactory.Register on each one. Helpers are moving into common library code, such as the GalrozaOne.Net.Utility namespace, which forwards credential parsing to the Http utility. Anything implemented there is outside that set, so the factory never sees it. PlatformProvider also offers GetCommonAssemblies, which probably returns the common assemblies and likely the platform ones too. I still need to confirm that, so switching doesn't drop platform types.

I keep the Reverse() call so that the relative precedence between entries stays the same as today, and I update the comment to name the new source. Registering both lists separately could register an assembly twice if they overlap, so I use the one call. A test should resolve a type implemented only in a common assembly, check that platform overrides still win, and check that both proxy providers are still present.